The argument-forwarding path in SyncronizedCall, which marshals a delegate onto the WPF dispatcher, is hard to read. A method-wide variable exists only to hold the first argument, and the rest-of-arguments array has a vague name. Behaviour must stay exactly the same.

Right now SyncronizedCall declares an object d at the top of the method. Its only use is inside the dispatcher branch, where it is set to args[0] just before being passed to the dispatcher's Invoke. Next to it, objArray holds a copy of args from index 1 onward, and d and that array go to Invoke as the first argument and the remaining ones. Giving d method scope suggests it matters elsewhere, but it does not. I'll drop d and pass args[0] to Invoke directly, and rename objArray to restArgs so its role is obvious.

I'm not changing how the call is split. The Invoke overload used here takes a single argument plus a separate array, so the first argument still has to be peeled off. Semaphore handling, the no-argument branch and the DynamicInvoke fallback all stay untouched. A test should confirm that a delegate with one and with several arguments, invoked through the dispatcher, receives them in the same order.